Code that opens dialogs names the call action in many different ways: paEdit, pcaEdit, pcaUpdate, PCAUpdate, REDIT, UPDATE, EDIT, cpNodeEdit and others. Readers cannot tell which names mean the same mode. Every page should use one consistent set of names (Add, Edit, View) so that call sites stay uniform and predictable.

In this file, when the lookup returns at least one row, a TPageParams is built for CLYLZDSQInfo.aspx. It carries the application number and the WFID from that row, and it sets CallAction to TPageCallAction.paEdit. Another page opens the very same CLYLZDSQInfo page with PCAUpdate. Other pages also use REDIT, pcaEdit, UPDATE, EDIT and cpNodeEdit where they plainly mean "open for editing". These spellings look like separate members. It is unclear whether they differ in behaviour or are only aliases, and how the target pages branch on them still needs a look.

I am moving everything to the plain Add, Edit and View members. Here that means paEdit becomes Edit, and the UrlPath and string parameters stay exactly as they are. The enum declaration and every receiving page that compares against the old names probably need updating in the same pass, or the build breaks. A test should confirm that CLYLZDSQInfo still opens in edit mode with its SQDH and WFID from both callers.